Loading a single action item by its ID throws at runtime, and so does building a user's list of upcoming actions to perform. The queries ask the data layer to load related data through properties that are plain values, not relationships. On top of that, any milestone with a missing payment due date or payment alert date crashes the whole list. Loading by ID should work and bring along the assigned user. The upcoming-actions list should work for every user, and milestones without both dates should be skipped rather than failing everything.

The lookup by ID currently eager-loads `a.AssignedTo` on `ProjectMilestones`. That same property is compared directly against `userId` in `GetActionsToPerformAsync` and checked against null there. So `AssignedTo` is almost certainly the scalar foreign key, not a navigation. Entity Framework refuses to `Include` a non-navigation expression, so every call fails before it reaches the not-found check. The related user is probably exposed as `AssignedToUser`, and that is what the include should name. Everything after it stays as it is: the `DefaultIfEmpty`, the ID filter, the `FirstOrDefault` and the not-found exception.

In `GetActionsToPerformAsync`, both queries do `Include(a => a.Project).ThenInclude(p => p.ProjectAdmin)`. `ProjectAdmin` is compared with null, searched with `Contains(user.FullName)`, and copied straight into `EMProject.ProjectAdmin`. It reads like a string column on the project, not a navigation, so the `ThenInclude` is invalid in the same way. Dropping it is enough. Including `Project` already loads that column, and the `Where` clauses still filter on `a.Project.ProjectAdmin != null` in the database. I do not want to replace it with some other include. Nothing downstream needs more than the admin text.

The second failure is in the two loops. `(ai.PaymentDueDate - ai.PaymentAlertDate)` is a nullable `TimeSpan`, and `.Value` throws if either date is null. A single incomplete milestone takes down the whole result for that user. I will guard each comparison with `.HasValue` before touching `.Value`. A milestone with no computable difference has no basis for an alert window, so skipping it matches the intent of the check better than treating it as zero or as due. In the unassigned loop, the guard goes after the `Contains` check. Short-circuiting keeps the admin filter first, and the date arithmetic only runs for relevant rows.

Edge cases: a negative difference, where the alert date falls after the due date, still goes through the existing comparison, and I am not changing that behaviour. The unassigned loop still calls `Contains` on `ProjectAdmin`. The query already excludes null admins, so that stays sound. Other code that includes `AssignedTo` or `ProjectAdmin` the same way probably fails similarly and is worth a look. Any caller that reads the assigned user off the loaded entity should now get it populated.

Tests should cover several cases. Fetching an existing milestone by ID returns it with `AssignedToUser` loaded, and a missing ID still raises the "could not be found" exception. In `GetActionsToPerformAsync`, a milestone with a null `PaymentAlertDate` or `PaymentDueDate` is silently left out, whether assigned or unassigned. A milestone inside the `daysInAdvance` window still appears with its project ID and admin text. An unassigned milestone whose admin does not contain the user's full name is still excluded.